The search box control leaks GDI resources. Each text change swaps the search icon for a fresh bitmap and never frees the old one, and disposing the control leaves its two child panels undisposed. In a long-running launcher, handle counts keep climbing, so both should be released.

In `OnTextChanged` the control assigns `searchImage.Image` from `Properties.Resources._24_searchActive` or `_24_searchInactive` on every keystroke. Each read of a resource property builds a new bitmap, so the image being replaced becomes garbage that still holds GDI memory until finalization. Caching the two bitmaps would also work, but it would change how resources are held across instances. Freeing the replaced image right after the swap keeps the existing flow. I grab the previous image first, assign the new one, then dispose the old one, so the picture box never points at a disposed bitmap. That assumes an image is already set before the first text change, which I believe the constructor does but still need to confirm.

In `Dispose(bool)` the comment already admits that `Controls.Clear()` only detaches `searchImagePanel` and `searchTextboxPanel`. I dispose both before clearing. This sits alongside similar cleanup elsewhere, such as `DestroyIcon` for `GetHicon` handles. A test should type repeatedly and check that the GDI object count stays flat, and confirm both panels report `IsDisposed` after the control is disposed.